The log line that reports the start coordinates, once as read from the mount and again after the optional J2000 conversion, is built twice with the same long string expression. The two copies are identical except for their prefix, so any tweak to the RA/Dec format has to be made twice and they can easily drift apart. I want both lines to come from one shared piece of formatting. The text written to the log must stay exactly the same, for example "Mount RA:5h30m0s - DEC:-5d24m0s", so anyone reading or parsing the log sees no difference.

Right now the method gets `start_ra` and `start_dec` from `GetStartCoordinatesFromMount`, turns RA into a TimeSpan with `TimeSpan.FromHours(start_ra)`, and passes the absolute declination through `TimeSpan.FromHours` too, only to split degrees into minutes and seconds. It then builds a "Mount RA:...h...m...s - DEC:...d...m...s" line. Whole hours and whole degrees come from `Math.Floor`, and a "-" goes in front when declination is negative. Inside the `transformJ2000` branch, after `SetApparent` and reading back `RAJ2000`/`DecJ2000`, it reassigns `mountts` and `mountcoord2` and repeats the same concatenation with a "J2000 " prefix. The duplication is the whole problem. Nothing is wrong with the output itself.

I'll move the formatting into a private static helper that takes RA in hours and Dec in degrees and returns everything from "RA:" onward. Each call site then only adds its own prefix, "Mount " or "J2000 ". I'm leaving the prefix out of the helper on purpose: the two lines differ only there, and keeping the helper free of context means it can be reused for other coordinate pairs later. A helper that writes to `log` directly would also work, but returning a string keeps it pure and easy to test on its own. I'll keep the existing comments about the TimeSpan trick with the helper, since that is where the trick now lives. The local variables `mountts` and `mountcoord2` go away. I still need to confirm that nothing later in the method reads them.

The goal is identical output, so the expression has to move over unchanged. That means `Math.Floor` for the leading whole part, `Minutes` and `Seconds` from the TimeSpans, and the sign taken from `dec < 0` rather than from the floored value. That last point matters for declinations between -1 and 0. The explicit prefix is what keeps the minus sign, so for example -0.5 must still print as "-0d30m0s". The helper also has to keep using `Math.Abs(dec)` for both the degrees and the TimeSpan.

A test should pin the exact strings. Given 5.5 and -5.4 it should produce "RA:5h30m0s - DEC:-5d24m0s", matching the doc comment. It should also cover a small negative declination to check that the sign survives, a positive declination with no prefix, and an RA with non-zero seconds. If possible, the test should confirm that the logged lines still begin with "Mount RA:" and "J2000 RA:".